The item-drop code in the Rebellion namespace is hard to follow because its local variables have generic or unclear names: `gameObject`, `obj2`, `go`, `component`, `base2`, `componentInChildren` and `dictionary`. A reader has to trace each one back to see whether it is a coin, a thrown drop, a pickup or an analytics payload. I want each local to say what it holds, consistently across the coin, money-bag, blueprint, weapon, ornament and ability drop paths. Drop behaviour, pooling, pickup timing and the analytics events must not change in any way.

Every drop path in this class follows the same steps. It takes a recycled object from AssetBundleManager, initialises its DropItemCmp, and sets its position, parent and scale. Then it throws the object through DropItem, sends it to the hero with FlyToTarget, or leaves it floating with HarmonicMove, and sometimes it sends an analytics event. The steps match, but the local names differ from method to method. The thrown object is `gameObject` in the coin loops and the money-bag path, `obj2` in the blueprint and no-drop spawners, and `go` in DropManualItem. The component is `component` whether it is an ADropCmp or an AutoPickupCmp. The item is `base2`. The floater is `componentInChildren`. The analytics payload is always `dictionary`. None of these names say what the value is for, so reading any one method takes more effort than it should.

This is purely a naming problem. I am only renaming locals. I will not add a helper that factors out the shared spawn-position-parent-scale sequence, even though the repetition suggests one. A helper would change the order of calls in some methods. For example, the money bag sets its owner before positioning, while the coins position first and init afterwards. Keeping this to renames means the behaviour cannot change.

I'll use one name per role. A pooled object that gets thrown or placed is `dropObject`. A coin inside the trail loops is `coin`, because those loops also hold a trail object and a trail follower, and "drop" would be ambiguous there. An AutoPickupCmp is `pickup`, which matches the name the coin loops already use. The ADropCmp in DropItem becomes `drop`. The ItemBase becomes `item`. The HarmonicMove becomes `harmonicMove`. The event payload becomes `attributes`. These names also make the relationships easier to see. In DropItem, the trigger stays off until ActivatePickup runs, and ActivatePickup is chained on `drop.Drop()`. With the new names it is clear that `context.Pickup` and `drop` are two components of the same object.

There is one collision hazard. A local named `gameObject` probably shadows an inherited `gameObject` property if this class derives from MonoBehaviour, which still needs a look. That is one more reason to rename it, but I need to be sure that nothing in those loops meant to refer to the manager's own object. In the lines I'm touching, every use refers to the recycled coin or money bag. C# also rejects a local that reuses a name from an enclosing scope. So in the two coin loops, `coin` must not clash with any outer local, and in each method `dropObject`, `pickup` and `attributes` must not clash with a parameter or another local. The compiler will catch any of these, but I'll check the method signatures, such as the money-bag method with `owner`, `position` and `velocity`.

Nothing outside these method bodies changes. The context classes (CoinTrailContext, SpreadTrailContext, BlueprintLightContext, ManualLightContext, the ornament and ability drop contexts) keep their fields. The resource paths, the analytics event IDs and the keys "ornament_id", "ornament", "ability_id" and "ability" stay exactly as they are. The comments about pickup-trigger ordering and the null-velocity fallback to RandomDropVelocity still describe the code correctly after the rename.

The main check is that the project compiles and behaves the same. A test should confirm four things. First, a thrown item's pickup trigger is off until the promise returned by Drop resolves. Second, coin trails follow their coin and are released on Picked. Third, the money bag gets an owner only when `owner` is a hero. Fourth, the no-drop spawners set HarmonicMove's Origin to the given position and its enabled flag to `floating`. The analytics payloads should still contain both the untranslated and the translated name, under the same keys as before.